The field in MIDIInputManager that holds the MIDI device list has a misleading name. It is called a listener, but it is only the list of input devices. It is created as a MidiDeviceList and is used only to count devices, read device names and be disposed. Anyone reading the device-binding or disconnection code is likely to assume it receives or dispatches MIDI events, which it does not. The field should carry a name that says what it is. Behaviour must stay exactly the same, with no change to device labels, binding, disconnect handling or shutdown.

Right now MIDIInputManager keeps a private field m_MidiInputListener, typed MidiDeviceList and built in Start with MidiDeviceList.DeviceKind.Input. Every use of it only queries or tears down the list. GetDeviceCount and CountDevices return its device count. GetDeviceLabel and the binding path call GetDeviceName on it. The loop that detects disconnected players collects names from it into deviceNames. CloseMIDIInput disposes it before walking m_MIDIDevices backwards to remove players. None of these calls listen to anything. The word "listener" probably comes from an earlier intent and now sends readers the wrong way, especially next to m_IsEventChecking, which sounds like the real event-handling concern.

My plan is to rename the field to m_DeviceList so it matches its type. I'm not changing its type or wrapping it in a new abstraction, because the problem is purely the name, and a bigger change would mix a cosmetic cleanup with behaviour risk. I'm also leaving the duplicate GetDeviceCount and CountDevices methods alone. Merging them is tempting, but it would touch public surface that other code may call. That needs a separate look.

The field is private, so the rename stays inside this class. I will update every reference: the declaration, the construction in Start, both count methods, the two GetDeviceName call sites in the label and binding code, the name-gathering loop, and the Dispose call in CloseMIDIInput. I still want to search the project for anything that reaches the field by string, such as reflection or serialization. It is a non-serialized private field created at runtime, so Unity inspector data should not depend on it, but a quick search is cheap.

Edge cases are the same before and after. Calls that happen before Start has run, or after CloseMIDIInput has disposed the list, behave exactly as they did. An empty device name still produces the "Device not available." label path. Existing tests of device labeling and disconnect detection, where they exist, should pass unchanged. Beyond a successful compile, the useful check is that device count, labels and disconnect cleanup give identical results with the same set of connected kits.